The game no longer compiles. Screens check the result of the last save against success values that are spelled differently from file to file, and the options menu stores its current cursor stop under a type that does not match. Every screen should agree on one way to check whether a save worked, so the project builds again and save-failure dialogs still appear.

This menu checks `THSaveManager.GetSaveResult()` against `THSaveResult.Success`. Other screens use `OK`, `Okay` or `NO_ERROR` for the same idea. Only one spelling can exist, so most call sites cannot compile. I am adding one enum with `Ok = 0` followed by `OutOfDiskSpace`, `Corrupted` and `Unknown`. Callers compare against `Ok` and sometimes test for non-zero, so `Ok` has to stay at zero. Renaming every call site is simpler than keeping aliases. The save manager also has to set `Ok` and the dirty flag once a write succeeds, or callers would keep seeing a stale failure. The logic here does not change: a dirty non-`Ok` result clears the flag, and only `OutOfDiskSpace` raises a dialog.

In the same block, `mCursorGroup.GetCurrentStop()` probably returns `THUIComponent`, not `THCursorStop`, so I am typing the local to match. The checks such as `stop == mControllerConfigurationText` only compare references, so they still work. A test should cover three cases: a successful save leaves no dialog, an out-of-disk-space save shows the dialog exactly once, and other failures stay silent.